The native decode wrappers in the AirPlayer code, DecodeDataAsBitmap and DecodeDataAsAVFrame, are hard to read. Their locals have meaningless names like num, intPtr and array, so you cannot tell the input buffer length from the unmanaged input pointer or the decoded bitmap bytes without tracing every call. DecodeDataAsBitmap also declares and pre-initializes its output variables separately, unlike its sibling. I want both methods to read clearly and consistently with each other and with the native signatures they call. Behaviour must not change: same allocation, copying, freeing, return values and error handling.

Both wrappers follow the same pattern. They compute the byte length of the managed array, allocate that much unmanaged memory with AllocHGlobal, copy the data in, call the native decoder (DecodeToBmpData or DecodeToFrameData), and free the buffer in a finally block. The bitmap path then copies iOutLen bytes out of pOutData into a managed array and wraps it in a MemoryStream for Image.FromStream. The frame path returns the native pointer directly. The logic is sound. The trouble is that num, intPtr and array say nothing about their role. DecodeDataAsBitmap also declares pOutData and iOutLen ahead of the call with default values, while DecodeDataAsAVFrame already uses inline out variables.

I plan to rename the locals after what they hold: inLen for the input length, pInData for the unmanaged input pointer, and bmpData for the copied bitmap bytes. The parameter names pOutData and iOutLen suggest the native signatures use a pIn/pOut style, so mirroring it keeps the wrappers readable next to those declarations. In the bitmap method I will switch to inline out declarations to match the frame method. Since out parameters are always assigned by the callee, dropping the pre-initialization changes nothing. In the frame method, width = (height = 0) can become width = height = 0. Assignment is right-associative, so the result is identical. I am not restructuring anything, such as wrapping the HGlobal handling in a helper, because the goal is clarity without changing behaviour. A few neighbouring helpers, such as the MD5 hashing and the IP/port packing, get the same naming treatment.

Edge cases stay exactly as they are now. An empty data array still throws at data[0] before the try. The bitmap path still returns null when pOutData is zero or iOutLen is not positive. The finally still frees pInData on every path. The existing finally around Image.FromStream keeps its current contents. A test should decode a known sample through both methods and check the image dimensions and the frame width and height, confirming the output is unchanged. It should also confirm that an undecodable input still yields null or IntPtr.Zero.